In the Kernel.Data code, some local variables carry the "a" prefix that marks method parameters, or the "f" prefix that marks fields. This misleads readers about where a value lives. Locals should use the "l" prefix consistently, with no change in behaviour.

The link setter here declares its local as aNewValue. It sets it to -1 when value is null and to value.ID otherwise. It returns early if that equals fObjectID. Otherwise it hands the value to InternalSetObjectID for calculated owners, or to a GroupData passed to ExecuteActionAsGroup. The name reads like a parameter, yet it is only a local. In the same namespace, GroupCopyTo has aCopyChilds and fCorrespondenceTable, and the data-type getter walks owners with aObject. The "f" one is worse, because it looks like a field. The setter already names its other local lNewStatus, so "l" is the convention to follow.

This is a rename and nothing more. Each use of the variable gets the new name, and the control flow and values stay as they are. I have to make sure no new name collides with an existing field or parameter in scope. I also need to look at the other Kernel.Data files for the same pattern. No new test is needed; the existing link-assignment and copy tests should still pass unchanged.